An element can carry extensible-storage data copied from another element, for example through copy and paste. Reads already ignore that copied data, but writing one value to such an element should start its own clean entry. None of the copied values should then become readable as its own.

The existing test sets up the case. It copies the wall's entity for that schema onto element 1001 and checks that `storage.Get` for one key returns false, so carried data is not treated as the element's own when read. The write path is not pinned. If `storage.Set` probably reuses or merges into whatever entity the element already holds, then one write would suddenly make every carried value readable. That would be a silent leak of another element's settings.

The write should treat carried data the same way the read does: a `Set` on an element whose stored entry is not its own replaces that entry and does not extend it. I still need to check how the storage decides ownership, most likely by an id recorded in the entity, and make `Set` use the same test. I extend the test with one write of "102" under a different key. That value must read back, and the original carried key must still read as absent.